In TechnologyHelperOperationValue, the accumulator in the value computation has the meaningless name "num". It gathers the summed counts or property values across all sources before the multiplier is applied, and a reader should see that from the name. Behaviour must not change.

The method first picks a collection of source objects by SourceType. It then loops over each source and over the simulation objects reached from it. For each object it adds 1 when PropertyName is null or empty, and otherwise adds that object's GetPropertyValue(PropertyName). At the end it returns the sum times Multiplier. The comments already describe this sum as "the total", but the local is called num, so the code and its comments don't match. I'll rename it to total in every place it is used: the declaration, both increments, and the return.

I'm not changing the control flow or the per-source clearing, and I'm not folding the multiplier into the loop. This is purely a readability fix. No other member depends on a local name, so nothing else needs updating. A test would check that the return value is unchanged, for example that a sum of 6 with a multiplier of 0.5 gives 3, and that an empty PropertyName counts objects.